The saved player name currently falls back to the literal "Player" when none has been stored. The game therefore can't tell a brand-new player from one who actually chose that name. An unset name should come back empty, so the game can detect that no name has been chosen yet.

The Prefs.Player getter calls PlayerPrefs.GetString with "Player" as the default. Any code reading it gets a plausible-looking name even when nothing was ever saved. That hides the "no name yet" state, for example when deciding whether to ask for a name. If I drop the explicit default, GetString's own empty-string fallback applies. This matches the neighbouring Money, MoneyEarnt and MoneySpent properties, which already rely on the built-in defaults. I prefer this to a separate flag like FirstRun, because an empty name already carries that meaning.

Callers that display or send Prefs.Player directly may now show a blank name, so I still need to check every use. Each one should either handle the empty case or prompt for a name. Existing installs that saved a name keep it, since only the default changes. A test should pin down that, with no key stored, Player returns an empty string, and that after a set it returns the stored value.